The M6 work on the processed documents page has no end-to-end coverage. Two flows matter here. The first is cancelling an authorized NF-e: the cancel dialog should open with the document's key and the protocol SEFAZ returned, and sending it should drop a cancel event into the job's input folder. The second is requesting an ICMS extension: the event should take the next sequence number after the last request of that term already registered for the document. Both flows feed events to SEFAZ, so regressions here are costly. I want tests that pin this behaviour down.

The test class already drives the site through `site.SignIn` and `site.Post` and seeds data through `eMonitorSite.Execute`. The last existing test checks a download dialog for an entry document and the action logged in TBLOGDOCUMENTACTION. Nothing yet exercises the cancel or extension request endpoints, `CreateCancel`, `GenerateCancel` and `GenerateRequestOfExtension`. So I need a small fixture for an authorized document and a way to read what gets queued.

For the fixture I seed one TBLOGDOCUMENT row with a fixed id, 933300, and a fixed 44-digit access key. I link it to a TBPROCESS of kind 2 whose TBPROCESSDATA RETXML holds a protNFe with nProt 135200000003300 and cStat 100, plus a TBLOGDOCUMENTSTATUS pointing at that process. My guess is that this is where the dialog takes its protocol from, but I still need to check which process kind the controller reads. The fixture must rerun cleanly. It first deletes anything under those ids, including TBEVENT and TBLOGDOCUMENTACTION rows and process data 933301, which the second test adds. It also deletes stale files for the key from the input folder, so that reading the queued file can use `Single()`. If two files are found, that means a leftover from an earlier run or a duplicate enqueue, and either should fail loudly.

For the cancel flow, the comment says the document is "searched as authorized". The dialog probably depends on the last grid search held in the session, so I post to `RefreshGrid` with StatusId 0 and the document number before opening `CreateCancel`. I don't hard-code the documentKey sent back to `GenerateCancel`. I pull it out of the dialog's hidden input with a regex and only assert that it ends with the access key, because the dialog may prefix it. That way the test checks the round trip the browser actually makes. The assertions cover five things: the returned key ends with the access key, the nProt is prefilled in the dialog, the response contains "Evento de cancelamento criado com sucesso.", and the queued 110111 file contains both the protocol and the justification text. Together these prove the form values reach the event XML.

For the extension, I insert a prior TBEVENT of type `NFeRequestOfExtensionFirstTime` with NSEQ 3. I read the enum value from the eForms event enum and don't hard-code it, so that a renumbering keeps the test honest. I then post a first-term request (requestType=0) for two items and expect "Prorrogação de ICMS gerada com sucesso." along with a queued 111500 file carrying nSeqEvento 4. Because the prior sequence is 3 and not 1, a naive "always 1" or count-based numbering would fail. This is the edge case that matters when earlier requests were made outside this system.

The reading helper looks for files named with the key, the event code and a "-ped-evt.xml" suffix in /tmp/emonitor-input. That suffix is my assumption about how the job names enqueued requests, and I still have to confirm it against the writer. The helper uses `Enumerable.Single` and the cancel test uses `Regex`, so the file needs `System.Linq` and `System.Text.RegularExpressions` imports.

No production code has to change for this. The tests only describe the behaviour that is expected now. If one of them fails, the fix belongs in the controller or the event generation, not in these tests.